The OK and Cancel button handlers in the wall thickness panel carry a stray "1" suffix (OkBtn_Click1, CancelBtn_Click1). The neighbouring handlers, ResetBtn_Click and StatisticsBtn_Click, follow the plain ControlName_Event pattern. The odd names make the code harder to read and search. They also suggest that a duplicate or leftover handler exists somewhere. The handlers should follow the same naming as the rest, and their behaviour should stay exactly as it is.

Each tab switch runs the subscription method. It first calls UnSubscribeEvents and then attaches handlers to okBtn, resetBtn, cancelBtn and statisticsBtn. The OK and Cancel handlers are named OkBtn_Click1 and CancelBtn_Click1. Why they have that suffix is unclear. The other two handlers have no suffix. The fix is a pure rename to OkBtn_Click and CancelBtn_Click. It has to be applied at every reference: the two method declarations, the attach calls, and the detach calls in UnSubscribeEvents.

The detach calls matter most. If the += and -= sites name different methods, the unsubscribe stops working. Every tab switch would then stack another handler, and that is exactly the double-firing the comment warns about. Before renaming I need to check that nothing else in the class already declares OkBtn_Click or CancelBtn_Click. A method with the same signature would clash at compile time. Another file could also wire them up by name, for example a XAML Click attribute, which would then attach the handler twice. I also need to search the project for any other reference to the old names.

A test should switch tabs several times, click OK and Cancel, and confirm that each handler runs once per click. Cancel should still call CADDocument.ResetFeature, and OK should still take its thickness tooltip path.